When a planet becomes colonized while its card is already loaded, the card keeps showing the score table instead of the FIDSI enumerator. The FIDSI values do update, but behind the wrong view. The card should switch to the FIDSI display once the planet has a colonized owner.

In the card's setup, which one of FidsiScoreTable or the FIDSI enumerator is visible gets decided once, based on Planet.IsColonized. RefreshFidsi later branches on ColonizedPlanet. When ColonizedPlanet is non-null it refreshes the enumerator and arranges FidsiGroup, but it never touches visibility. So a card set up for an uncolonized planet keeps the score table visible and the enumerator hidden, even after colonization, while the enumerator quietly refreshes out of sight.

The simplest fix is to set visibility inside the colonized branch of RefreshFidsi: hide FidsiScoreTable and show FidsiEnumerator.AgeTransform. That way the view follows the same condition as the data. I'd rather do this than re-run setup on colonization, because RefreshFidsi already runs when the data changes. The setup comment should then say it makes only the initial choice. The uncolonized branch probably needs the opposite toggle in case a planet loses its colony; that still needs a look. A test should colonize a planet whose card is open, call RefreshFidsi, and assert that the table is hidden and the enumerator is visible.